The outgoing-document form frmDoc_Out has trouble when a stored record is opened and when its attachment list is filled. The date boxes (bill date, DateS, Dt_Exp, dt1, dt2) are filled with text that carries a time of day as well as the date, which is not the plain date text the pickers expect. Empty dates should still come through as blank. Building the attachment list's type column, and the other date formatting in the form, should also resolve to the intended string helpers and not to a member of the form. Records need to open cleanly.

When Loaddata_Eidt opens a stored record, it copies each field into its control with `.Value.ToString`. That is fine for text columns. For Bill_Dt, DateS, Dt_Exp, dt1 and dt2 it is not: calling ToString on a Date gives the date followed by a time, even a midnight one. So the pickers get a longer string than the date they are meant to show and read back. DBNull.ToString gives an empty string, so null dates are not the issue. The time suffix is.

I will build those values with `.Value & ""`. VB's string conversion of a Date drops the time part when it is midnight, and concatenating DBNull with "" gives "". That produces the bare date text the picker needs and keeps the null case blank without an IsDBNull check on every line. The comment on Bill_Dt records why. I could format each field explicitly with "dd/MM/yyyy", as dtFrom and dtTo already do. But a DBNull passed to CDate or Format would need the same IsDBNull guarding those two blocks have, on five more fields. The concatenation is shorter and still safe for nulls. Dt1 and Dt2 keep their Trim. The other columns keep `.ToString`.

Two edge cases remain. A stored date that actually has a non-midnight time still converts with its time; I expect these columns to hold dates only, but that is an assumption. Also, both conversions follow the current culture, so the date order the picker parses does not change from today. txtBill_Dt is overwritten with today's date after Loaddata_Eidt anyway, as the comment in the load routine says. I am leaving that behaviour alone and only making the loaded text consistent.

The second problem is name resolution inside a Form. In the attachment list, `Right(RsT.Fields("ItemName").Value.ToString, 4)` is written inside a class that inherits Control. There, `Right` most likely binds to the form's own Right property (an Integer), not to the VB string function, so the type column cannot be built as intended. I will qualify it as `Strings.Right`. I will qualify the `Format` calls the same way: today's date, dtFrom, dtTo and the day number in setvalues. That makes it explicit which function is meant, and every call formats the same value with the same pattern as before. The example in the comment (".pdf", "docx") still describes the result.

In SaveDocFile, `cmd` is declared with New and so allocates a command object as soon as the routine starts. I want it declared without New. Before I do, I have to check the rest of the routine and confirm it assigns a command to cmd before its first use, such as setting CommandText or appending the parameters. Otherwise the change turns a working save into a null reference.

A test should open a record whose date fields hold midnight dates and check that each box shows just the date. It should also open one with null DateS, Dt_Exp, dt1 and dt2 and check those come up blank without an exception. In the attachment grid, names like "memo.pdf" and "a.docx" should give ".pdf" and "docx" in the type column. Finally, saving an attachment through SaveDocFile should still insert the ItemID/ItemName row.